Animated GIFs taken from the application's embedded images lose their animation once written to a temporary file: only a single frame survives. The temporary GIF should be an exact copy of the embedded resource, so animations play in full wherever the file is shown.

Right now the helper opens the packed resource under Resources/images with Application.GetResourceStream. It loads the stream into a System.Drawing.Bitmap and saves it to tmpGifPath with ImageFormat.Gif. That decode and re-encode is the cause. Saving a Bitmap as GIF this way writes one frame, so every later frame of an animation is dropped. The timing data is probably lost as well. The file is already a GIF, so there is nothing to convert. The simplest fix is to create the temporary file and copy the resource stream into it byte for byte. Both the stream and the file sit in using blocks, so they are closed even if the copy throws.

This also removes the System.Drawing dependency from this path. Any remaining use of it elsewhere still needs a look. Edge cases: an existing file at tmpGifPath is overwritten by File.Create, much as Save did before. A missing resource still fails at GetResourceStream. A test should show that the temporary file's bytes equal the embedded resource and that a multi-frame GIF keeps its frame count.